Tests built on the shared game test base leak state into each other. Each launch builds a fresh scene in the same process, but the store connection state and the pref-change listeners that the game holds in statics carry over from earlier tests. Those listeners then call into destroyed objects from the old scene. Each launch should start the way a brand-new app process would, so tests stay independent and their results can be trusted.

Right now Launch resets the stub loop and then builds a new scene and commands. It does nothing about static state. StoreKitManager keeps its connection in static fields and has a public showingMenu flag. EventPrefs keeps a static "listeners" dictionary that scene objects register into. When one test tears down its scene, those statics still point at dead objects. The next test's pref writes then fire callbacks into that torn-down scene. The new PlayTests, ServiceTests and ProgressTests launch many times in one process, so they would hit this.

I don't want to add reset hooks to the game classes. Instead I reach the statics by reflection. I null every non-public static field of StoreKitManager, set showingMenu to false, and clear the listeners dictionary as an IDictionary. This code needs System.Reflection, System.Collections and the Library.Scripts.Utils namespace. One catch: nulling every non-public static could also wipe a field the game expects to be non-null, so that is worth checking. A test should relaunch and confirm that a pref change reaches only the live scene, with no errors from destroyed objects.